In the miscellaneous frame strategy, the local variable holding the frame's layout plane is called `trans`. That name reads like a transform, but the value is a plane placed at the array start. It is passed both to pose computation and to envelope computation. The variable should carry a name that says what it is, with no change in behaviour.

The method builds a plane from the array start point and the plane's X and Y directions, then uses it in two places. It goes to StickSpecBuilder.ComputePose for each member, which is laid out as a straight line along Plane.Y. It also goes to FrameSpecUtils.ComputeEnvelope when the frame spec is assembled. Calling it `trans` suggests a transformation matrix or offset. A reader then has to check its type to see that it is the frame's local plane. The constructor arguments tie it to the frame's origin, so `framePlane` describes it accurately.

This is a rename of a local variable only. Both uses inside the method change with it, and nothing outside the method can see the name, so no other file needs touching. I am not changing the plane's construction or the arguments to ComputePose and ComputeEnvelope. Behaviour stays identical. Any existing tests on the stick poses and the envelope for miscellaneous frames should keep passing without modification, and no new test is needed.